The Show method of the choice-event dialog names its completion callback parameter `_closeCallback`. That name reads like a private field, it leaks out through named arguments, and it clashes with the naming used elsewhere. The parameter should take a clear public name that says it fires when the event finishes. Its behaviour must stay exactly as it is.

Show currently takes a `Util.VoidCallback _closeCallback` and copies it into the `closeCallback` field. Everything else in the method stays as it is: it stores `rewardMode`, fills the header and body of the ChoiceEventDisplay from the trimmed descriptions, and returns all children of `choiceButtonContainer`. The underscore prefix is the only problem. It looks like a field naming convention, yet it sits on a public parameter. I'm renaming the parameter to `onFinish` and leaving the `closeCallback` field alone, because the field is internal and is probably used elsewhere in this class. Renaming the field too would widen the change for no benefit.

Positional callers keep working. Any caller that passes the callback as `_closeCallback:` will break at compile time, so I need to search the project for that name. The sibling changes are of the same kind, small API cleanups such as new defaults and renamed enum values, so I can do this in the same pass. Nothing here needs a new test. The existing dialog behaviour should simply still invoke the callback when the event closes.